The data-access helpers for batched deletes, dropping constraints and dropping views refer to database-engine values under names that do not match the eDBMS members the DBMS function now returns (eSQLServer, eOracle, eAccess, ePostGreSQL). Each engine should have one consistent name across the helpers so the project builds again. The Select Case branches must keep matching the engine a connection actually reports, so SQL Server, Oracle, Access and PostgreSQL connections still get their own SQL dialect. Behaviour should not change otherwise.

In this file, the delete routine picks its statement by engine. The eDBMS.SQL branch builds a DELETE with TOP (n) so the loop deletes in batches. The eDBMS.Oracle branch builds a plain DELETE FROM. The PostgreSQL path calls UpdateQueryForDBMS_ISNULL with eDBMS.PostgreSQL, then picks its batch through ctid in a subquery. DeleteConstraint branches on SQL, Access and Oracle: ALTER TABLE … DROP CONSTRAINT, DROP INDEX … ON, and the upper-cased Oracle form. The view drop groups Access with SQL and handles Oracle with an upper-cased name.

The trouble is naming. DBMS(Connection) now returns members such as eSQLServer, eOracle, eAccess, eDBase and eSQLServerCompact. The helpers across the project still use a mix of older spellings: SQL here, SQL_Server, MSSql and SQL2000/SQL2005 elsewhere, and PostgreSQL next to Postgres_Npgsql. Those names probably no longer exist on the enum, so the references will not compile. Even if some still did, they would never equal what DBMS returns, and the branches would never be taken.

One option is to put the old names back on the enum as aliases. I'd rather not. That keeps several names for each engine, and an alias is only correct if its value matches exactly. The DBMS function already returns one name per engine, so I'll match the Case labels to those names. The rename is mechanical: SQL becomes eSQLServer, Oracle becomes eOracle, Access becomes eAccess, PostgreSQL becomes ePostGreSQL. The odd casing in ePostGreSQL does not have to be copied exactly as it is. The SQL text and the ordering inside each branch stay the same, including the TOP batching, the ToUpper calls for Oracle and the ISNULL rewrite running after DCount. The sibling files need the same rename. I should also search the whole project for any leftover old member names, including uses outside Select Case and the XML doc comment that mentions the zero value.

A test should check that a connection DBMS reports as eSQLServer produces the TOP-based delete and the ALTER TABLE constraint drop. An Oracle connection should get upper-cased table, constraint and view names. An Access connection should get DROP INDEX … ON for constraints and DROP VIEW for views. The PostgreSQL delete should still pass its criteria through UpdateQueryForDBMS_ISNULL before building the ctid subquery.